Several revetment validation paths misbehave on incomplete data. A profile with a geotextile layer but no owning segment cannot be validated, and asking a profile for its geotextile layers does not give the geotextile layers back. A cover layer's relative open area for overlaid material ("27.13") should be reduced to 0.08 from 0.1 however often validation runs. A missing open area should be reported as missing. A cover layer with no material should say so. A second filter layer of thickness 0 should count as absent, not as an error. Consistent validation matters because it drives the results users rely on.

Two causes are plain in the profile code. GetAllGeoLayersLayers filters RevetmentLayers with OfType<RevetmentSoilLayer> and then checks for the first or second geotextile layer type. Geotextile layers are probably their own RevetmentGeoTextileLayer type, so that filter likely matches nothing. I'll filter on RevetmentGeoTextileLayer and return that type, so callers get the real layers. In profile Validation, after SetAndValidateFilterLayers, a non-empty GeoMessage.GenerateWarning() result is written straight onto Segment.AreDefaultsSetGeoLayer and DefaultsMessageGeoLayer. A profile built on its own has no Segment, so that dereference fails. I'll guard on Segment being non-null rather than require every profile to have a parent. The warning is still produced by GeoMessage; it just has no segment to record it on.

The cover layer issues need a look in the cover layer data. The repeated-validation expectation suggests the overlaid-material reduction of RelativeOpenArea is applied in place on every Validation() call, so it compounds. The reduction has to happen once while the stored value stays stable. A missing open area must not be turned into a number by that reduction. It should stay missing and give the error "De spleetbreedte en het relatief open oppervlak ontbreken." When no material is set, the error should read "Het toplaagmateriaal ontbreekt; waarde {0} is gebruikt.", formatted with double.MinValue, which is the value then used.

For filters, a SecondFilterLayer with thickness set to 0 means the layer is not there. It should give no errors at either 26 or 11.6. The existing check on a first filter with no thickness must keep its single "De dikte van de eerste filterlaag ontbreekt" error. The rule is meant to be narrow: only an explicit zero on the second filter counts as absent.

The tests should pin these down. Validating an overlaid layer twice should still leave RelativeOpenArea at 0.08. The missing-area and missing-material messages should match exactly. The zero-thickness second filter should give no errors at both values. A segment-less profile with a first geotextile layer should validate without errors while GenerateWarning still returns "WarningGeotextile1DenVID". The existing segment case should still get AreDefaultsSetGeoLayer and its message. Alongside these, GetAllGeoLayersLayers on a segment with only a second geotextile should yield that single layer.